The updater writes the files embedded in a downloaded update into whatever the process's current working directory happens to be, not the directory the update was downloaded into. When the two differ, files land in the wrong place and the real ones are never replaced. Separately, a new version such as "1.2.0" counts as newer than "1.2" only because it has more parts. Updates should write into the base directory, and trailing zero parts should not count as a newer version.

Right now the extraction loop takes each name from GetManifestResourceNames and uses it directly as a path. File.Exists, File.Move to the EXT_TMP name, and the output FileStream therefore all resolve against the current directory. The recorded nameMapping entries are also relative, so a rollback would depend on the current directory too. I'll take the directory of the downloaded assembly, `ass`, as the base and combine each resource name with it. Then the existence check, the rename, the mapping and the extraction all use that one full path. Because the mapping now holds full paths, reverting no longer depends on the current directory. Using Directory.SetCurrentDirectory is not the fix, because it changes state for the whole process. The test should set the current directory to an unrelated empty folder and pass the work folder as the target. It then checks that the new file and its .update_tmp backup both sit in the work folder, and that CleanupTmps removes only the backup.

In the version comparison, the final check returns true whenever the lengths differ and `min` equals dig2's length. That makes a longer dig1 newer even when its extra parts are all zero. I'll loop from `min` to dig1's length instead and return true only when one of those extra parts is greater than zero. When dig1 is the shorter one, the loop body never runs and the result stays false. Equal versions with padding, such as "1.0" against "1.0.0", should probably get a test, along with a genuinely higher trailing part.